When the server reports items the player has gained, the list window for gained items does not reliably come up as a fresh window, or it gets refreshed and reopened at the same time. The list should open once when it is closed. If it is already open, it should only update in place.

Today the handler for ResBagAddItemShow clears giftList when WindowGetItemListShow is not open, and then fills the list. Unless it returns early, it then does two things every time: it fires event 101043 and it calls openGiftItemListShow. So an open list gets a refresh plus a second open, and a closed list gets a refresh event before any window exists, then the open. The right split is refresh-if-open, open-if-closed. I'm reading the open state once into listOpen before the list is cleared, and using that same value later. That way the clearing decision and the dispatch-or-open decision agree, and I don't query the window manager a second time after the list changes. The early return stays where it is.

BoxService has the same double step after ResOpenTimeBox, with openBoxReward. It needs the same treatment, keyed on WindowBoxReward. A test should send a ResBagAddItemShow while the list is closed and check two things: the list opens with the right counts and names, and a hero gain still shows WindowGetHeroSkinShow.